Skill wait times don't work: SkillConfigInfo.GetWaitTime always returns zero, whatever the skill type or level. Skills of every rarity should take a wait in minutes that grows with the level. MainMenu turns that wait into seconds, so today every wait comes out as zero.

Right now GetWaitTime is a stub that returns default(int), which is zero. The caller takes a type and a level, where the type is a SkillInfomation.TypeSkill value, and gets back minutes. I'll give SkillConfigInfo a public int array with one minutes-per-level entry per type, in the order DEFAULT, NORMAL, LEGENDARY, EPIC, RARE, LUXURY. Then the wait is that entry times the level. A public field on the MonoBehaviour lets designers tune the values in the inspector without touching code. DEFAULT gets 0, so it never waits. I'll also drop the unused using directives.

Edge cases: a type outside the array's range will throw an index error. That needs a look at whether callers ever pass something odd. Level 0 gives zero minutes. A test should check, for example, that type 2 at level 3 gives 90, and that DEFAULT always gives 0.